The private method that fills in the Bluetooth section of the inspection report is named `RemplirInfoFBluetooth`. The stray "F" makes it out of step with its siblings (`RemplirInfoImage`, `RemplirInfoFormes`), which makes it harder to find and looks like a typo. Give it a clean name that matches the others, with no change in behavior.

The report-filling routine calls `RemplirGraphiques`, `RemplirInfoImage`, `RemplirInfoFormes` and then `RemplirInfoFBluetooth` in sequence. The last one looks for the `<<<Bluetooth>>>` placeholder with `ResearchParagraph`. Its doc comment says the table is added only when the Bluetooth tab is visible, but the placeholder is always removed. The "F" in its name matches no word and no pattern. It is probably a typo, maybe carried over from "Formes". I'll rename it `RemplirInfoBluetooth` so it reads like the other `RemplirInfo…` methods.

It is private, so the only references to fix should be in this class. There is the one call site in the fill sequence and the declaration itself. I'll still search the project for the old name in case a string or reflection lookup uses it. The body and the doc comment stay as they are. No test should need to change. An existing report-generation check should still find the Bluetooth placeholder handled exactly as before.